The bonus oven's state machine uses bare integers 1 through 4 for its states, in the constructor, the close coroutine, PlayClose, PlayOpen and ReadyWithOpen. A reader has to work out from context what each number means, which makes the guards on PlayClose and PlayOpen hard to check and easy to break. Every state should be written by a readable name instead. Runtime behaviour and the order of state transitions must stay exactly as they are now.

Right now m_state is an int. The constructor and ReadyWithOpen set it to 1. PlayClose runs only when it is 1, and it sets the state to 2 before it queues _PlayClose. Inside that coroutine the state becomes 3, and the existing comment says this happens only after the light pulse starts, so PlayOpen cannot run too early. PlayOpen runs only when the state is 3, and it moves to 4 before it queues _PlayOpen. Reading the flow gives each number a meaning: 1 is ready, 2 is playing the close, 3 is working (the pulse is running), and 4 is playing the open.

I want named constants for these four values, STATE_READY, STATE_PLAY_CLOSE, STATE_PLAY_WORKING and STATE_PLAY_OPEN. They should be integer constants in the class with the values 1, 2, 3 and 4, so every comparison and assignment stays identical. I prefer this to an enum for now. An enum would change the type of m_state, and I would then have to check every other place that reads or compares the field, probably including places that compare it to numbers. Constants leave the type alone. I still need to confirm the constants are declared in this class with exactly these values. I also need to search the file for any other literal use of m_state that should use a name.

Nothing about timing changes. The assignment of the working state stays after the tween starts, as the comment requires. A test should pin down the transitions. PlayClose should do nothing unless the oven is ready. PlayOpen should do nothing until the close coroutine has reached the working state. ReadyWithOpen should return the oven to ready, so PlayClose can run again.